The magic weapon forge in the new magic view has no end-to-end test. Nothing checks what a player does there: open the magic view from the main city, pick a bag weapon from the left list, see its upgrade tab show the materials for that weapon's level, and press strengthen with enough coin. Regressions in the cost row, in the request that is sent, or in the success effect would go unnoticed. I want a test for this job, like the existing ones for the earlier jobs, so that the forge flow stays working as the UI and data change.

The test class already drives full sessions with GameSession.InMainCity. It pushes SyncData frames for role and bag data, steps until the game state reflects them, clicks UI children through UICamera.Click, and checks the requests the client sent through s.Count and s.Request. The preceding test ends by asserting that an inherit request targets "m2", so weapon requests are already covered for inheritance. The forge/strengthen path (MagicService EVOLUTION) is not covered, so I am adding one more fact in the same style.

For setup, the role gets 5000 coin and 0 gold, and the bag gets one item "m2" of modelId 602002. Its extended attributes are 24 = "1" and 18 = "10". Judging by the test's intent, attribute 24 is probably the weapon level that the MagicExp table keys on, but I should confirm the attribute ids against the item code before relying on that reading. I step until both the coin and the bag count land. That way the view opens on settled data and not on a half-synced state.

I open the view by sending "OnClickBtnMagic" through MainViewNewCommand, the same way the player's main view does. I then wait for UI_MagicNew to be showing and give it two steps to lay out its list. Next I click the nested Part_MagicButton_1 background under Part_MagicButton_0, since the weapon sits in a grouped entry of the left button list. After one step I assert the first goods head label reads "0/100". The player owns none of that material and the level's cost is 100, which ties the cost row to the table data. I should check that 100 is really the MagicExp cost for this level and material, and that the player having none of it still lets the strengthen go through.

For the network side, I queue the MsgMagicResponse with RESULT_SUCCEED before clicking BtnStrong. This matters because the reply must be ready when the request goes out. After the click I wait for exactly one MAGIC_WEAPON request. I assert its MagicType is EVOLUTION and its id is "m2", which proves the picked weapon, and not some default, was sent. Finally I step until CenterPanel/fx_qianghua_01 becomes active, so the success branch of the reply handler is pinned. The stepping waits make the test tolerant of frame timing but not of a missing effect.